Two tests in the menu services test class each repeat the same sequence of backend calls: join challenge ch_1, wait for the join, fetch the player's challenge instance, then post a series of match results one at a time and wait for each. The only thing that differs is which results are posted. This duplication makes the tests harder to read and means any change to how a challenge is played has to be made in two places. The tests should say only which results they play, and the shared setup should live in one place.

Right now, AnEndedChallengeSendsTheRewardOfItsWinsToTheInbox and the later test that uses up the free entry both inline the same steps. They call BackendManager.Instance.JoinChallenge with challengeEventDataDictionary["ch_1"] and wait until joined. They call GetMyChallenge to capture challengeInstanceID. Then they loop, calling PostChallengeMatchResult and waiting on each callback. The first test iterates an array of Win, Lose, Lose, Lose. The second test uses a for loop posting Lose three times. Apart from the results, the code is the same.

I'll pull this into a private helper in the test class. It takes params MatchResultType[] so each call site can list its results inline and read like a script of the challenge. A bool-count or win/loss-count signature would be more rigid, and it would hide the order of the results, which matters: the reward comment depends on the win coming first. Keeping ch_1 hardcoded inside the helper is fine because both callers use it. If another challenge is needed later, a parameter can be added then. I'll add a short summary saying it joins ch_1 and posts results the way a match's end would.

Behaviour has to stay exactly the same. Each step should still assert RunUntil on its callback, so a failure still surfaces at the step that stalled. The helper doesn't call ReachMenu. Each test keeps calling ReachMenu(20) before the helper, and the second test keeps its Restart() afterwards, so ordering relative to the menu and the restart doesn't change. The explanatory comments about one win then three losses, and about the free entry being used up, stay at the call sites, where they describe intent.

Nothing outside this file needs to change. The tests themselves are the check. Both should still pass, so the inbox test still sees the rw_lb_01_1 reward mail, and the free-entry test still starts from an ended challenge with hard currency set afterward.